In the objects-used export action of this web controller, the collection returned by repository.GetObjectsUsedDetails is held in a variable called just `list`. That same variable is then filtered and reassigned in several branches, and finally iterated to write rows. In getManagers, the sharing entries parameter is also called `list`. The generic names make it hard to tell what each collection holds when reading or reviewing the export code. The wanted outcome is names that say what each collection contains, with the export output and filtering behaviour exactly as they are today. This matches a naming cleanup going on elsewhere in the codebase.

Today the export method calls repository.GetObjectsUsedDetails with empty paging and search arguments and stores the whole window in a local named `list`. When a filter is present, three branches narrow that collection in memory. The objectName branch matches both a key and a dbKey field. The accessTime branches compare the formatted date to the value, as "MM/dd/yyyy" when the value splits into three parts on '/' and as "MM/yyyy" when it splits into two. Each branch builds a List<object> called `result` and assigns it back to `list`. The file-writing block then loops over `list` and calls writeObjectsUsedDataRow for each item. Separately, getManagers takes a List<SharingDetail> that is also named `list`, and walks it looking for entries where can_manage is true.

Nothing is functionally wrong. The trouble is readability. Two unrelated collections in the same controller share the name `list`, and in the export method that one variable is reassigned three different ways before it is consumed. A reader has to trace back to find out it holds objects-used records, and in getManagers that it holds sharing entries. Descriptive names fix that cheaply. I'll rename the export local to `objectsUsed` and the getManagers parameter to `sharedWith`, which fits the doc comment's talk about shares.

I considered restructuring the filter branches, for example chaining Where calls instead of reassigning through `result`. I'm rejecting that because it changes the shape of the code and would need its own review. The type inferred from GetObjectsUsedDetails also has to accept a List<object> assignment, which already compiles today, and keeping the same `var` declaration preserves that. A pure rename keeps the change mechanical. Renaming the getManagers parameter is also low-risk because it is private static, so only call sites inside this class can be affected. The parameter is probably never passed by name, but I should check for any named-argument use before renaming.

Edge cases reduce to being thorough. Every reference inside the three filter lambdas, every reassignment, and the final foreach must move to the new name. The lambda parameter `item` and the inner `result` locals remain as they are. The `out total` argument and the other call arguments stay untouched. If any reference is missed, the build will fail rather than behave differently, since `list` would no longer exist in that scope.

No other code in this controller needs to change for this. Other files in the same cleanup rename their own locals independently. For testing, an export with no filter, one with an objectName filter, and one with each accessTime format should produce the same rows as before. A getManagers call with mixed can_manage entries should return the same manager string.